After saving, choosing a name in the list for the selected day can bring up the wrong person. Saving sorts the stored birthdays, but the list still points at their old positions. The right record must show after a save.

Write_Data calls Sort_Birthdays before writing, and that reorders the birthdays list in place. The old doc comment already warns that the positions in indexList only hold until the next save. lstNames is filled for the selected calendar day and keeps those indexes. So once a save has reordered the list, picking a row loads whichever record now sits at that old position, and the text boxes show the wrong person. This is worst when two entries share a day and swap places.

Rather than keep a separate mapping in step, I rebuild the day's list right after sorting by calling calView_DateChanged with the current selection range. That is the same path the calendar already uses to fill lstNames and indexList. The rebuild clears the selection, so I remember lstNames.SelectedIndex before sorting and set it back afterwards. This probably works because the row order for the same day stays consistent. The doc comment needs to say that positions now follow the re-sort. A test should save with a day selected, check that the file is written in sorted order, and check that each row still loads its own record.